Clicking a button on the ribbon that cl_Ribbon builds from Menu.xml does not reliably tell the host form which option was pressed. The click should raise Ribbon_Click carrying the matching OpcionesMenu, with the right ID and Descripcion, so applications and the example form can react to the option. It matters because the ribbon is useless if its clicks cannot be identified.

After an earlier check that can exit, the click handler ignores the click when Obj.Tab.Visible is False. It then looks up the pressed option in ListaID by taking the first entry whose Tipo is not tNinguno and whose Nombre equals Obj.Name. It indexes that result with (0), once for the tTabContext check and again inside the Try before raising Ribbon_Click. The item's Name is probably not where the builder stores the option's Nombre; the Tag is the more likely carrier, though I still need to confirm that every item type gets its Tag set when the ribbon is built. If nothing matches, indexing an empty result with (0) fails, and the first lookup sits outside the Try. I will compare against Obj.Tag in both lookups and keep the rest of the handler as it is. Obj is late-bound, so Tag resolves at run time like Tab does, and I am updating the comment that names these members.

Renaming every control so that its Name equals Nombre is possible, but it would touch the builder and could clash with other code that relies on Name. A test should build the ribbon from the XML, call PerformClick on option 111's object, and check that Ribbon_Click arrives with ID 111 and Descripcion "Clientes".